The hand-written render methods of our Blazor components, ShowHeader among them, are hard to read. Almost every `AddComponentParameter` call wraps its value in an `(object)` cast. Some enum values are written with a `global::` prefix, and in places the value also goes through `RuntimeHelpers.TypeCheck<...>`. None of this changes what gets passed, but it hides the parameter values and makes reviews tedious. Please simplify these calls so each one reads as plain sequence, name and value. Rendering and parameter binding must behave exactly as they do today.

In ShowHeader, `BuildRenderTree` opens several child components: `ContentHeader`, `EpisodeListBlock` or `LatestEpisodeBlock` depending on `_activeBreakpoint`, `ShowListenOnPlatformsBlock`, `ContentSupportBlock`, `ContentFollowBlock` and `SfMediaQuery`. Every parameter except `ActiveBreakpointChanged` is passed through `__builder.AddComponentParameter(seq, name, (object)value)`. Values range from strings and ids on `Data` to the `ContentType.Show` enum, written as `global::IxleLix.Shared.ContentType.Show`, to the literal `true`. Other components follow the same pattern, and some wrap the value further in `RuntimeHelpers.TypeCheck<T>(...)`.

These casts do nothing, because `AddComponentParameter` takes its value as `object`. Every argument is converted, and value types boxed, whether or not the cast is written. Unlike `AddAttribute`, which has overloads for bool, string, delegates and `EventCallback`, I don't believe `AddComponentParameter` has another overload the cast could be steering away from. That is worth confirming before I rely on it. If it holds, removing the cast leaves the same call with the same boxed value. `TypeCheck<T>` only returns its argument and exists to force a compile-time type match, so dropping it removes that check and nothing at runtime. Because the component parameters are still matched by name and type when they are set, a mismatch would show up at render time instead of compile time. That trade-off is acceptable here.

I'm choosing to strip the noise across all the render methods in one sweep, rather than replace the hand-written `BuildRenderTree` bodies with another construction style. That would be a much larger change, and it would disturb the sequence numbers and the scoped-CSS attributes such as `b-klftebycqe`. Sequence numbers, names, open and close order and the markup content all stay as they are. The only thing that changes is how each value expression is written.

There are a few edge cases to check. Dropping `global::` from `IxleLix.Shared.ContentType.Show` and `ExplicitPillType` relies on `IxleLix` resolving to the root namespace from inside the component's namespace. If any nested namespace or type is itself named `IxleLix`, the shorter name would bind to the wrong thing or fail to compile, so I'll check that. Nullable parameters are another case. Where a value was built as `new Nullable<Guid>(...)`, passing the plain `Guid` boxes to the same object, so a `Guid?` parameter still receives it. In `EventCallback.Factory.Create<MouseEventArgs>(this, ...)` the receiver parameter is `object`, so removing the cast on `this` should not change which overload is picked. I'll still confirm it compiles to the same overload. The `ActiveBreakpointChanged` callback already has no cast and stays untouched.

The same cleanup applies to the sibling components that use this pattern, including ShowListBlock, FooterLinks, HomeLatestEpisodes, HomeEpisodeBlockContent and the episode and chapter blocks. Leaving half of them in the old style would defeat the point of making the code readable. String literals that were wrapped as `((object)("..."))` just become the bare literal.

A test should pin down that every child component still receives the same parameter values. The clearest approach is a component render test: render ShowHeader with a populated `Data` and assert on `ContentHeader`'s `ContentType`, `ContentId` and `Name`. It should also check that `IsLatestEpisode` is true on `EpisodeListBlock` when the breakpoint is "Mobile", and that `LatestEpisodeBlock` receives `LatestEpisode` otherwise. A similar check on a `Guid?` parameter such as `EpisodeId` would cover the nullable case. Beyond that, a clean build of the project is the main guard that no shortened name now resolves differently.